With ExportCorridorShapesAsSweptGeometry turned on, corridor shapes and links still come out only as meshes, and the setting has no effect. They should be exported as sectioned swept geometry, positioned along the baseline's gradient curve at each station. Meshes alone lose the corridor's parametric form in IFC 4.3.

Right now the method that fills linearPlacements for the cross-sections always returns false and leaves the list empty. It reads db.Release and discards it, so the swept-geometry option does nothing and every shape falls back to its mesh. What is missing is a linear placement for each station. Each placement needs an IfcAxis2PlacementLinear on the baseline's gradient curve, with the distance measured from the alignment's starting station. That is the job of the new GetIfcLinearPlacement on the placement class, which caches its result.

I will go swept only when the release is IFC4X3_RC1 or later and every placement can produce a linear placement, checked with CanGenerateIfcLinearPlacement. I check all of them first because a sectioned solid needs one position per section. If a single station fails, the whole shape should fall back to its mesh rather than come out partial. A test should export the corridor twice, once with the option on and once with it off. With it on, I expect sectioned solids and surfaces whose positions sit at each station on an IfcGradientCurve, and the mesh beside them in the FootPrint sub-context. With it off, I expect the meshes alone.